The code that positions and scales the held group and each held element while dragging in BreakFastEditor is cluttered with one-use temporaries such as pos2, pos1 and two separate scalexy variables. This makes the drag-follow logic harder to read. The code should be simpler with identical behaviour: same positions, same lerped scale, same stacking of elements.

Right now, once the earlier branch has worked out pos and scale, _holdingGroup.position is set to a Vector2 built from pos.x and pos.y. Its localScale is then lerped toward Vector3.one * scale with a factor of 0.6f. The loop over _holdings clears each NumberText and places each rectTransform at pos.y minus the running totalHeight. It lerps that rect's scale the same way and adds elementHeight * (scale * 1.0f) to totalHeight. Every value passes through a local that is used exactly once, and scalexy appears twice in different scopes, which reads as if something differs between them. Nothing does.

I'll inline those temporaries straight into the assignments. This is purely a readability cleanup. Values don't change; the only reordering is that Vector3.one * scale is now evaluated after localScale is read, not before. The Vector2 still converts implicitly to Vector3 with z set to 0, and the 0.6f lerp factor and the totalHeight accumulation stay as they are. I'm leaving the redundant scale * 1.0f alone to keep this step minimal. A test should confirm that the group and stacked element positions and scales match before and after for a given pos and scale.